The panel base class that every UI pad derives from is hard to read. Name checks, null checks and identity comparisons are wrapped in explicit casts to UnityEngine.Object, Component or object, and one width comparison casts an int to float. None of these casts does anything the compiler would not already do, but they bury the conditions that decide which panels hide, which play a close sound, and when the joystick comes back. I want the class written in plain, idiomatic Unity C# with exactly the same runtime behaviour, matching the similar cleanup in the derived pads.

Right now the class reads nearly every panel name through a cast, as in ((UnityEngine.Object)base.gameObject).name. Null and identity checks on cachePb, MapManager.Instance, WorldManager.Instance, ListPads entries, UIPanel components, anchorFit and widgetFit are all written as casts of both operands to UnityEngine.Object. Inside the ShowPad callback, the code uses ((Component)this), and the layer-fixing loop uses ((Component)obj). The sort helper calls GetType through an object cast. The screen-width loop compares num against (float)Screen.width. All of these casts are redundant, and they make the long conditions in OnEnable, CheckAtlasAndFonts, OnDisable and ShowPad tedious to audit.

The one thing I must keep is Unity's overloaded equality. A destroyed object has to compare equal to null, otherwise the ListPads cleanup would keep dead pads and the cachePb hand-off could reopen a destroyed panel. The existing casts already compiled as explicit reference conversions to UnityEngine.Object, so every one of these operands already has a static type that derives from it: PadBase, GameObject, UIPanel, and the MapManager and WorldManager singletons. Writing cachePb != null or WorldManager.Instance != null therefore still binds to UnityEngine.Object's operator, not to plain reference equality. Comparisons like key != this between two PadBase values bind the same way.

The generic case in PlayUiTweener needs a closer look. val has type T with a UITweener constraint. As I understand C# overload resolution, operators on a type parameter are looked up on its effective base class, so val == null should still resolve to Unity's overload. I will confirm that rather than assume it. The Component casts on this and obj are upcasts to the same member, and GetType is non-virtual, so dropping the object cast changes nothing. Comparing a float num with an int Screen.width promotes the int implicitly, so the bound of that loop is unchanged. The num4 < 300 guard also stays exactly as it is.

I considered going further, for example caching gameObject.name in a local or collapsing the repeated name comparisons into a set lookup. I am holding off. That would change structure, and this pass should be a pure readability change that can be reviewed as behaviour-neutral. The atlas and font code also keeps its existing shape: allAtlas[i].name.ToLower() and allFonts[j].name.ToLower() feed SetLoadedAtlasAndFontToCache and GetAtlas with the same keys, and the "===ref is null" log text stays word for word. Comments that explain the hide rules, the cachePb queue and the layer 23/24 remap stay where they are.

The same cast noise appears in the derived pads, such as PlayerSkills, BagPad, Pad_Vip and mapPanel. There the Instantiate results carry redundant as GameObject casts, and numeric values carry int or float casts. Those pads should get the same treatment so the hierarchy reads consistently. Any other subclass that still carries these casts probably deserves the same pass.

Since nothing is meant to change, tests should pin down the behaviour that depends on Unity null semantics. A destroyed pad in ListPads must still be removed during depth sorting. OnDisable must still show cachePb and run its callback when the closing panel is not Pad_SceneName, and must only drop the pending state when cachePb is the closing panel itself. ShowPad must still restore the joystick when WorldManager.Instance exists and the tracked list is empty, or when it contains this panel. PlayUiTweener must still add a tweener when none is present.